The remote-control service no longer builds against the current engine and batch-capture APIs. It still uses encoder-type identifiers, an engine-side capture state enum and a CPU counter member that are out of step with what the engine now exposes. The reinit-on-run options for Decklink (including 4K), Osprey and Sony DRC cards must keep re-preparing the right encoders. The "batch capture is running" checks in the load and status commands must keep working, and the status report must keep returning a CPU figure. This matters because remote control is how operators drive ingest.

When a profile runs, the service reads the encoder type through profile.Encoder[MI2EncoderProperty.Type]. It compares that against MI2EncoderType constants to decide whether to call profile.Encoder.Prepare() for Decklink, Osprey or DRC cards. The load command refuses while encoder.BatchCapture.State differs from Engine.ExternalDevice.CaptureState.Idle, and the status command reports that same inequality. CPU usage comes from Counters.CPU.Total. The batch capture state is probably now an Ingest.Batch.BatchCapture.BatchState, and the encoder identity is carried by the "g_encoder_engine" property, so these references no longer line up.

I'll read "g_encoder_engine" directly and compare against engine names. Decklink maps to both "DecklinkCaptureEngine" and "DecklinkCapture4KEngine", keeping the old two-way Decklink check, which also covered DecklinkInternalBNC. Osprey maps to "OliveEngine" and DRC to "SonyDRCEngine". I could add a constants class like the new MIFormat/StreamingProtocols helpers elsewhere. But these three blocks are the only users, so inline strings keep the change local. The indexer's result goes through ToString(), so if the property is absent that probably throws, as the old lookup could. That needs a look. For batch state, "not None" takes the place of "not Idle" in both the load guard and the status line. I need to confirm that None really is the idle value of BatchState. CPU switches to Counters.CPU.Current, which I'm assuming carries the same meaning as the old Total. Probably worth checking the units.

Related files need matching updates. The agent casts stat.PPM to int[] and switches to MtsEncoderState. The FFmpeg streaming type becomes Compressed, and an unused Engine.Scripting using goes. Tests should pin down three things. Each engine name triggers Prepare only when its reinit flag is set. Load is refused and status prints "BatchCapture:True" whenever BatchState isn't None. The CPU value in status matches the counter's Current.